The WCF mapping extensions in the Alrinor.Spider.BusinessCenter.WCFInterfaces namespace refer to the core domain types as Core.Model.X. That short form is about to bind to the wrong namespace or stop compiling, because another namespace named Core is probably becoming reachable from inside WCFInterfaces. Every converter between WCF contracts and core models (Device, Cell, Document, the Sso types and others) has to keep resolving to the business-center core model, so the service builds and maps exactly as it does today.

Today each extension class in Alrinor.Spider.BusinessCenter.WCFInterfaces uses the partial name Core.Model. This covers return types such as Core.Model.Device, object creation such as new Core.Model.Cell, and parameters such as Core.Model.MultipleResult<Core.Model.Document>. C# resolves a leading Core by searching outward from the innermost namespace: first WCFInterfaces, then BusinessCenter, then Spider. It works only because the first Core it finds is BusinessCenter.Core. If a Core namespace appears closer to WCFInterfaces, for example under WCFInterfaces itself, which I expect is happening elsewhere in this work, every one of these references silently binds there. They then fail to compile, or they pick up a same-named type.

My fix is to write BusinessCenter.Core.Model everywhere the core model is named. That anchors the lookup at the BusinessCenter level, which is still found by the outward search from WCFInterfaces. I could use global::Alrinor.Spider.BusinessCenter.Core.Model or a using alias at the top of each file. But the partial qualification is the smallest edit that matches the existing style. It also keeps signatures readable, and it applies mechanically across Device, Cell, Document, SsoTokensDto, SsoConfiguration and the rest. One remaining risk is any type or namespace named BusinessCenter inside WCFInterfaces, which would shadow the new prefix. I still need to check that nothing like that exists. The mapping bodies do not change: the WCF-side names (Device, Cell, WCFInterfaces.SsoTokensDto, MultipleResult<T>) and all the field copying stay as they are.

Every file in this namespace that still uses a bare Core.Model has to be converted, including ones I am not touching right now. Otherwise the build breaks as soon as the competing Core namespace lands. The main check is that the solution compiles. Round-trip mapping tests for a few types should confirm behaviour is unchanged, for example ToCoreModel then ToWcfModel on a Device. They should also check that null gives null, and that MultipleResult keeps TotalCount as passed in.